Across the serial-command handlers in this form, the byte arrays built and passed to `sp.SendData` carry meaningless numbered names such as `string1` through `string5`, and nearby integers and hex strings are called `hex2` and `hexString2`. The names suggest text when the values are byte orders, and the numbering implies a link between handlers that does not exist. This makes the send paths harder to read and review. The variables should be named for what they hold. Behaviour, the bytes sent and the UI flow must stay exactly as they are.

Each handler that talks to the device builds a byte array from one of the order builders (`OrderToSetLuminance`, `OrderToReadParameters`, `OrderToWriteParameters`, `OrderToReadAddr`, `OrderToWriteAddr`) and hands it straight to `sp.SendData`. The locals holding these arrays are `string1`, `string2`, `string3`, `string4` and `string5`. That is misleading twice over. They are `byte[]`, not strings, and the suffix numbers suggest an ordering or shared state. In fact each one is a single-use local scoped to its own method or branch. `send_data` reuses the name `string1` for the PPP-encoded output buffer, which has nothing to do with the read-parameters order. The address handler has the same problem with `hex2`, an int taken from `DMX512AddressValue.Value`, and `hexString2`, its four-digit hex form.

I'm choosing a purely local rename. Every order-holding array becomes `order`. It is always a freshly built command, and since each lives in its own scope, the shared name cannot collide. In `send_data` the buffer becomes `encoded`, because it holds the output of `ppp_encode` and `counter` is its used length. The address values become `address` and `addressHex`. I considered going further: inlining the builder call into `sp.SendData(...)`, or collapsing the repeated hex-formatting into a helper. Either would alter structure beyond what is asked and make review harder, so I'm keeping the declaration-then-send shape.

Nothing observable should change. The `"X2"` and `"X4"` format strings stay, as do the `Convert.ToByte` calls and the existing comments about the trackbar maximum of 255 and the four-digit address format. The `Thread.Sleep(100)` after the read request also stays, and so does the `ppp_length_count(buff, length) + 4` buffer sizing in `send_data`. The two luminance paths use `trbDimmingValue` and `DimmingValue`, and both keep their separate controls. Before settling each name I'll check that it doesn't shadow a field or another local in the same method. `order`, `encoded`, `address` and `addressHex` are generic enough that this needs a look. I'll also search the file for any remaining reference to the old names in the same scopes, which the compiler would catch anyway.

No new test is strictly required. Any existing test that captures the bytes passed to `SendData` should still pass unchanged. That includes, for example, writing address 512 and checking that the order is built from `"0200"`, and checking that a luminance value is sent as its two-digit hex.